The new Dbms command-line tool should be able to run the database upgrade commands, DatabaseUpgrade and DatabaseUpgradeScript, by name and list them in its usage text. Right now it does not offer them, so upgrades cannot be run from the command line.

DatabaseUpgrade and DatabaseUpgradeScript derive from DbmsCommand and set their display Name in the constructor. They carry no marker, though. Apart from ExportTable, ImportTable and UpgradeTable, the new Program looks commands up through DbmsCommandList.Instanz: it matches each entry's DbmsCommand.Name against the argument and calls CreateInstance, and it prints the same list in the usage text. That list is probably built from classes tagged with the DbmsCommand attribute, so these two never show up. I could special-case them in Main the way ExportTable, ImportTable and UpgradeTable are. But then they would be missing from the usage listing and from any other consumer of the list. Tagging both classes is the smaller and more consistent fix.

I still need to check how the attribute's Name is derived. The tool's documentation says the command is the class name, while each instance's Name is a German display string. A test should confirm that both entries appear in DbmsCommandList.Instanz. It should also confirm that passing DatabaseUpgrade resolves to that class and executes it.